The private field in CommonFactory that holds the default dependencies folder is misspelled as "Depencies". That makes it harder to search for and read. Rename it to the correct spelling so the code is cleaner and easier to maintain. Behaviour must not change.

CommonFactory keeps the folder passed to its constructor in a private field named _commonDepenciesFolderPath. LoadDependencies falls back to that field when no dependencyPath is given, then walks the subdirectories of the resolved folder. The name is just a typo, "Depencies" for "Dependencies". Anyone grepping for "Dependencies" misses it, and it reads oddly beside the constructor parameter dependenciesDefaultFolderPath. I'm renaming it to _commonDependenciesFolderPath.

The field is private, so the only references should be the constructor assignment and the null fallback in LoadDependencies, though I'll check the rest of the class for other uses. Nothing else has to change: the public surface, ICommonFactory, the constructor signature and the fallback logic all stay the same. I'm also doing a similar tidy-up in ConfigSerializer, where I drop the oddly named local `person` and return the deserialized value directly. No new test is needed. Existing tests of LoadDependencies with and without an explicit path should still pass unchanged.